The line that picks the cloud colour for the test case, left empty when "nuvem" is "nao", carries a redundant cast that the compiler or analyzers probably flag. I want it removed so the build output stays clean, with no change in behaviour.

Right now nuvemCor comes from a conditional. When Ler("nuvem", "auto") equals "nao" it is an explicitly cast (string?)null, and otherwise it is the awaited result of MunicipioNuvemNoLocal(area, true, true). That awaited value is probably already typed as string?, since the trace line later prints it through nuvemCor ?? "nenhuma". If so, a bare null in the other branch converts to that type on its own and the cast adds nothing. It is only noise and likely triggers a redundant-cast diagnostic.

I'll drop the cast and leave the condition, the call arguments and the logging untouched. Before relying on that, I need to check that MunicipioNuvemNoLocal's return type really supplies the type for the conditional, because a bare null with no typed branch would not compile. No test needs to change. The existing path where "nuvem" is "nao" should still log "nenhuma" for nuvemCor.